A frame template whose glass designation is empty cannot be turned into planes. Reading it and asking for the plane definitions fails instead of giving the expected fillings. For a 1000/500 by 600/1200 template with an empty glass element inside Geometrie, it should give four fillings. While here, a few related defects in the same code need fixing. The Spouw plane is not closed before Geometrie ends. Exceptions are swallowed without any report to the session. The rebate sides get marked even when a rebate is already set, and a filling with no inner placement breaks the edge-profile lookup.

In two places a glass designation is parsed for its digit runs. When waarde has content, nummers is filled by Regex.Split on non-digits. When waarde is null or empty, nummers stays null, and the next foreach throws. The comment in the code even admits this. An empty glass element in a template is enough to trigger it. The simplest fix is to iterate over nummers, or an empty array when it is null. That keeps the "adds nothing" meaning without restructuring the branch, and it belongs in both loops. The try/catch around that area only stores ex.Message in a local, so the failure is invisible. I want it reported through DhKozijnSessieFactory.Huidig().Errors.Exception so such problems surface instead of vanishing.

While writing the geometry, the Spouw path closes Base, Vlak and Base, and then calls sluitAf("Vast"). The existing comment admits no Vast element was opened there, so that call does nothing. The Spouw plane stays open, and everything after it ends up nested under it rather than under Geometrie. Closing "Vlak" instead matches what was actually opened.

The edge-profile lookup reads vulling.InnerVullingPlaatsing.Relatie.BevatRandprofielen directly. A filling without an inner placement then throws. A null-conditional on InnerVullingPlaatsing yields null, and the existing null check on randProfielen already handles that. The rebate logic for the opposite and same side sets sponningb or sponninga to -1 only when it is non-zero. So a rebate that is already set gets overwritten, and an unset one stays untouched. The intent is clearly to mark unset (zero) sides, so both conditions become == 0. Separately, an element accessor returns InnerText. That loses any child markup, so it should return InnerXml. Callers of that property should probably be checked to make sure they expect markup.

A test should load a template with an empty Vastglas element inserted at the start of Geometrie. It should call leesBestand, then GeefVlakDefinities with widths 1000 and 500 and heights 600 and 1200. It should assert that the call returns true with four fillings. That pins down the null-nummers path without depending on the other fixes.